When an opponent is spawned, the clone of `defenderPrefab` is cast to `Transform` even though it is probably typed that way already. The redundant cast adds noise and could hide a wrong prefab type as a silent null instead of a compile error. Spawning should behave exactly as it does now.

When `playerTimer` runs out, the spawn code resets it to 6 and instantiates `defenderPrefab` at the lane's x plus 5 plus 6 times `playerCount`, at `attackOffset` and `attackZ`. It then parents the clone to the lane so the lane scroll carries it, and increments `playerCount`. The result passes through `as Transform` before `defClone.parent` is set. Because the code reads `.parent` on the clone, `defenderPrefab` is probably declared as a `Transform`, so generic `Instantiate` already returns a `Transform` and the cast does nothing. It is also worse than nothing: if the field type ever changed, `as` would give null and the failure would only show up at runtime on the parent assignment.

So I drop the cast and let `defClone` take the type `Instantiate` returns. A mismatch then becomes a compile error instead of a null reference. I still need to confirm the field's declared type, since removing the cast only compiles if it is a `Transform`. Spawn position, parenting, the timer reset and the count increment stay the same. A test should check that a spawned opponent is a child of the lane and sits at the expected x.